In the polar (phasor) view model, the helper that supplies phasor lengths for the polar chart is called "getMode", and the local arrays holding its result are called "modeArray". That name says nothing about what the values are: lengths scaled relative to the largest reading, which are also shown as magnitude rows in the table. It reads like a display mode or a statistical mode. I want the method, its locals and the comments that mention it to use a name that says they are magnitudes, with no change in behaviour.

The private method getMode takes a chart type string such as "3U", "2A", "3A", "2V", "3V", "L1", "L2" or "L3" and returns a float array. For most types the array comes from CalculateRelativeToMax, so the values are scaled against the largest reading. For the current group a second argument of 90 is passed, which keeps currents apart from voltages on the plot. For the single-phase types the values are fixed at 100 and 90, and they stay at zero unless both readings are positive. As a side effect the method fills the magnitude and unbalance rows of PolarData. For any type it does not handle it returns null. DrawPolarChart stores the result in a local called modeArray, bails out on null, takes a minimum to decide whether to draw, and uses each entry as the radial coordinate of a line and a text annotation.

The problem is only the name. It is unclear what "mode" is meant to convey, and nothing in these values is a mode in any usual sense. They are the lengths of the phasors. Anyone reading DrawPolarChart sees DataPoint(modeArray[j], angleArray[j]) and has to go into the helper to learn that the first coordinate is a magnitude. The PolarData labels such as "|U1|" and "|A2|" already say "magnitude". I am renaming the method to getMagnitudes, and the variable in both places to magnitudes, so the code agrees with what the table shows.

I considered smaller and larger options. A doc comment on getMode would explain it once but leave every call site and local still saying "mode". A name like getRelativeMagnitudes is more exact about the scaling, but the fixed 100/90 values for the L types are not strictly relative, and the summary comment already explains the scaling. A bigger refactor would split the PolarData filling from the length calculation, which the side effects almost invite. That changes structure and risks the row-index contract, so it is out of scope for a naming cleanup.

Besides the method and the two locals, several comments name getMode. These are the warning above the PolarData initialiser, which says rows 0 to 2, 4 to 6 and 8 are addressed by fixed index, and the notes in DrawPolarChart about the default V1/A1 case and the null return. They need updating too, or they will point at a method that no longer exists. angleArray and getAngle keep their names. Since the method is private, DrawPolarChart is probably its only caller, but I will search the project for "getMode" before assuming that.

The behaviour has to stay exactly as it is. The null return for unhandled types, the empty-angle-array path, the minimum taken over the first three entries when there are more than three, the zero check that suppresses drawing, and the unbalance condition using Min() > 0 all keep their current logic. Only the identifier changes. I am not touching any of those conditions in this change.

Compilation is the main check for a rename. A test should pin down that, for each handled type, the values returned and the PolarData rows written are the same as before. It should cover a "3U" case with three positive phases producing scaled lengths and an unbalance string, and an "L1" case with one zero reading leaving both lengths at zero. It should also confirm that an unhandled type still returns null, so DrawPolarChart adds no series.